When I open the sharing info page for an item, every partner appears unticked, even those the item is already shared with. I can't see who already has it, and unticking a partner and saving does nothing useful. The page should tick current partners, and unticking one then saving should stop sharing the item with them.

Right now the loop over the SharingUsers response hard-codes isChecked to false. The comment even says every listed user starts unticked whatever was shared before. LoadAuthUsersTodo exists but its body is empty, so the page never learns which users already hold this Todo. My plan is to fill in LoadAuthUsersTodo. It will read "Select>>AuthUsersTodo" filtered by @Todo_UnixTS, and it keeps the result in a new list only when out_list is non-null and out_err is empty. Each partner is then ticked when that list has a row whose AuthUsers_UnixTS matches the partner's Int__AuthUsers_UnixTS. That lookup only works if LoadAuthUsersTodo finishes before the SharingUsers loop runs, so I still need to check the call order in initialization. The filter that keeps only SharingStatus 1 and skips null entries stays as it is.

The test seeds a sharing link from Anna to Bert and an AuthUsersTodo row giving item 777 to Bert. It should assert that the checkbox shows as checked. Then it unticks the box, clicks Save, and expects AuthUsersTodo to be empty. That pins down both the pre-ticking and the unshare path on save. The save logic may live elsewhere and probably needs a look too.